When I check or uncheck the root of the device tree, the cascade of device updates should mark exactly one child event, the last one, as final, so listeners can react once per cascade. Right now the root passing through an indeterminate state partway through the cascade disturbs this, and the final flag lands on the wrong event.

CheckDevice handles two paths. For a child node it stores the device, then raises onChange with a MyEventArgs flag. The flag is true when updateNodeCounter equals selectedNode.Parent.Nodes.Count - 1. For the root, when AutoCheckNode is false, it resets updateNodeCounter to 0. The trouble is that during a cascade the root also raises events as its children change, probably turning indeterminate after the first child and so firing the reset mid-round. The old "minus one" comparison probably only lined up because of that early reset. It is fragile, and it ties the final flag to how the tree reports intermediate root states.

My plan is to reset the counter only when the root's state from tv_devices.GetChecked is not TriStateTreeView.CheckState.Indeterminate. The counter then runs unbroken across the whole cascade, so the final check becomes updateNodeCounter == Nodes.Count. I will update the summary comment to match. I still need to confirm where updateNodeCounter is incremented and that it counts each child exactly once. A single-device click should still report true. Tests should pin these down: a full cascade over N children gives exactly one true, on the last event; unchecking behaves the same; and a single-child tree and a direct click on one device still produce true.